The local HTTP helper has naming that misleads readers. The `/getCerts` route is served by a method called `HandleSignRequest`, even though it signs nothing. It takes a URL and a certificate serial from the POST form, downloads that URL using the chosen client certificate, and streams the result back with the upstream headers. Nearby locals are also named `instance`, `dict` and `receive`, which do not say what they hold. Please rename these so the code reads as what it does. Behaviour must stay exactly the same.

Right now the router sends `/getCerts` to `HandleSignRequest`. That method reads `url` and `x_cert_serial` from the form and builds an `HttpSession` using the current cookies and settings. It calls `Download` with GET and the certificate returned by `FindCertificate`, then copies the memory stream into the response. Last, it copies every upstream response header except Access-Control-Allow-Headers and Content-Type. Nothing in that path signs anything; it is a proxied fetch. The name probably outlived an earlier idea, and it steers anyone reading the router the wrong way. So I'll rename it `HandleFetchRequest`. I'll also rename the session local from `receive` to `session`, since it is the object that makes the request, not something received.

In the certificate-listing loop above, `instance` holds a `CertificateDetails` and `dict` holds a `CertificateRecord`, not a dictionary. I'll call them `details` and `record`. The field assignments stay as they are: serial number, `CnpjCpf` from `GetIdentifier()`, Name, StateCode, the dd/MM/yyyy dates, `Vencido` computed as end < DateTime.Now, and `ICPBrasil`. The lowercase property names like `serialNumber`, `datainicial` and `datafinal` are tempting to tidy too. But they probably shape the JSON keys the browser side reads, so renaming them would change the wire format. I'm leaving them alone, along with the route string `/getCerts`, which clients call by name.

The only outside reference to the method that I know of is the `case @"/getCerts"` branch in the router, and I'll update it. The method is public, though, so I still need to search the project for any other caller or reflection-based lookup of `HandleSignRequest` before I'm confident nothing else breaks. The compiler will catch direct references. Beyond that, the header-filter logic, the stream handling, the try block and the JSON content type all stay untouched.

This is a pure rename, so the tests are about proving nothing changed. A POST to `/getCerts` with a url and serial should still return the downstream body and copy headers with the same two exclusions. `/getCertsInformation` and the listing should still produce the same JSON field names and values, including the date format and the `Vencido` flag for an expired certificate.